When I tap a recipient whose details can't be loaded, for example one deleted elsewhere, the app shows the error but then still opens the details screen. That screen shows the previously viewed recipient's details. After the error is dismissed, the user should stay on the recipient list.

Today the tap handler awaits OperationInitializeRecipientDetails on the shared _recipientManagement. It then navigates to RecipientDetailsViewModel no matter what happened. The details screen reads from that same RecipientManagement object. So when the load fails, it still holds whatever the last successful load put there, and the user sees the wrong recipient. The operation probably reports its own error, such as the "no longer saved" message, so the handler doesn't need to show anything more. It only needs to skip navigation.

I'll keep the operation in a local variable and check its Exception after ExecuteAsync. I'll navigate only when it is null. Clearing the stale details instead would still open an empty screen, so gating on the result is the better fix. The comment needs updating to explain why the screen is skipped. For the device test, I'll first view one recipient, then delete Esther from the backing data and tap her. The test should assert that the error text appears and that after OK the list, with "[Add recipient]", is still showing.